Several members of the notification service in the IxteMex.Api.V10 namespace appear twice, and only one copy of each is compiled. The inactive copies sit behind preprocessor symbols with bare numeric suffixes (REPEAT_OF_NOTIFICATIONSERVICE_4, _5 and _6). These numbers say nothing about which partial file holds the copy that is built, so readers have to search to find the live one. The symbols should be renamed so each one points at the partial file containing the built copy. The inactive copies must still stay excluded from the build.

This file has three guarded blocks. PreliminaryOrderChanged sits behind REPEAT_OF_NOTIFICATIONSERVICE_4. DeliverySettingsChanged and AutoAdditionSettingsChanged sit behind _5. RestaurantChanged sits behind _6. The comment above each block already names the partial file that holds the compiled copy: NotificationService.ClientAndAddressChanges.cs, NotificationService.PaymentAndSettingsChanges.cs and NotificationService.UserAndOrderChanges.cs. The symbol names carry none of that, so a symbol is only meaningful next to its comment, and anyone grepping for a symbol learns nothing from it.

I will rename each symbol after the file its comment names. That gives REPEAT_OF_NOTIFICATIONSERVICE_CLIENT_AND_ADDRESS_CHANGES, _PAYMENT_AND_SETTINGS_CHANGES and _USER_AND_ORDER_CHANGES. I am keeping the #if guards rather than deleting the duplicate blocks. Deleting them is a larger decision, and the comments show these copies are kept on purpose. Renaming keeps that intent and makes the symbols self-describing. The block contents do not change, and the comments already give the right file names, so they stay as they are.

The main risk is a symbol that is actually defined somewhere, for example in a project file or a DefineConstants setting. Renaming the #if without renaming that definition would change which members compile. If the definition were updated but some guard kept its old numeric name, that guard's copy would silently drop out of the build. I still need to check the build configuration and the other partial files for any use of the numeric names, and rename those consistently. The numbering suggests _1 to _3 exist elsewhere too. The check to pin down is that the project builds with none of these symbols defined, and that each observable property is declared exactly once.